Drawing state names are inconsistent across the renderers, and the same look is asked for under different names. Highlight mode here dims ordinary items through its own highlight state, while layer drawing uses an error state. Highlighted drawing should dim non-highlighted items consistently everywhere.

This method picks a DrawState before drawing. It starts from Draw_Normal and switches to Draw_Highlight when IsHighlightDrawing is set. The all-objects-outline setting then overrides that with Draw_ByOutlineMode. On commit, a plain Draw_Normal state is replaced by Draw_Commit, and any other state has Draw_Commit OR'd onto it. The DrawState members are being brought to one naming scheme across the drawing code. Pick becomes Selected, the old Selected becomes Select, and Temporary becomes Temp. Highlighting should mean "draw ordinary items in half colour", so the layer path that used Error and this path that used Draw_Highlight should both use NormalColorHalf. Here that means switching to Normal and NormalColorHalf.

The commit comparison has to test against Normal too. Otherwise a committed normal draw would OR Draw_Commit onto Normal instead of replacing it. The outline override and the commit flag keep their existing names. Any remaining references to the old names elsewhere still need a look so they all move together. A test should check four cases: highlight alone gives NormalColorHalf, outline still wins over highlight, commit on a plain draw yields Draw_Commit alone, and commit with highlight keeps both bits.